The gold tree's daily shake limit compares only the day of the year. A player whose last shake fell on the same day number a year earlier is wrongly treated as having already shaken today and gets refused. The count should reset on any new calendar date, even when the year differs.

Right now ShakeGoldTree builds a UTC DateTime from activityData.m_lActivityTimeStamp and compares its DayOfYear with Kit.ServerTime().DayOfYear. If the two match, it treats the shake as happening on the same day and checks m_nActivityCount against DataDefine.GOLD_TREE_MAX_COUNT. Because the year is ignored, a timestamp from the same day number last year still counts as today. A player who hit the limit back then is then refused now. The comment above the check even calls this out. I want to compare .Date on both sides instead, which brings in the year and still drops the time of day. Putting a year check next to DayOfYear would also work, but comparing .Date is simpler and says what I mean.

One thing to check: .Date keeps the Kind of each value, and that matters only if ServerTime's Kind differs from Utc. The comparison itself works on ticks either way, so it should still be fine. Since the comparison now covers the year, the comment needs rewording. For the test, I want to exhaust the limit, move the clock to the same day of the year one year later, and expect SHAKE_SUCCESS. A one-day shift should still give success as well.